When the shell opens a list of filters or reports, it always sends the "all action objects" filter. A caller therefore cannot ask for the list to open on its My or Recent tab. Lists opened from navigation should start on the tab that matches the requested filter. If the My or Recent tab is empty, the list should fall through to the next tab.

Today OpenList takes only a MetaQueryTarget and hard-codes AdditionalFilter to MetaQueryAdditionalFilter.AllActionObjects, both on the host and on ShellForm. Whatever filter navigation intends is lost. I'll add a filter parameter that defaults to AllActionObjects, so existing callers keep their behaviour, and pass it through to the action target. The tab switch probably happens in the add-in, after the panel is filled. When the shell places the page, its own ActivateSelected fires as the tab becomes selected and activates the panel too early. I'll guard that path with a flag while placing and activate the panel once the action is done.

The test should open lists in a ShellForm, let events settle with Application.DoEvents, and check SelectedIndex on the single TabControlWithStyle. It should cover the Filters target with my-recently-modified (opens on tab 1) and with all-recently-used (tab 0). It should cover Reports with my-recently-modified, which falls back to tab 0, presumably because that tab is empty in the sample system. It should also cover Reports with all action objects (tab 2).